The UI smoke test for the part/BOM detail form clicks several navigation links but skips the "Reassign Resource" link. A regression in that handler, such as an exception or the wrong dialog opening, would go unnoticed. The test should cover it too.

The test opens the form and uses the `Click` helper to fire each link handler in turn: `lnkMoreBOMInfo_LinkClicked`, `nbiShowWF_LinkClicked` and `nbiRoute_LinkClicked`. It then closes the form and checks two things. `ui.Messages` must be empty, and `ui.Dialogs` must equal the ordered list of dialogs those clicks opened, which ends with `frmWorkflowView`. `nbiReassignResource_LinkClicked` is never clicked, so its handler gets no coverage at all.

I'll add one more click for that handler after the route click and before `oForm.Close()`. I'll also append `frmReassign` to the expected dialog sequence. The order matters because the assertion compares sequences, so the new click has to come last in both places. Keeping `Assert.Empty(ui.Messages)` also pins down that reassigning shows no error message. I'm assuming from its name that the handler opens a dialog registered as `frmReassign`; I should confirm that against the form code. No production code needs to change.